The SystemInfo response codes have awkward names such as LEARNED_POWER_IN_SECONDS and RADIO_CODE_SAVED_SUCCESSFULLY, and COUNT_HCP does not say what is being counted. These should be renamed to shorter, more accurate names, with every place that uses them kept building and behaving as before.

This pipeline stage picks a localization header key by switching on the SystemInfo value in the control response. Four cases use names that describe the values poorly. LEARNED_POWER_IN_SECONDS maps to "control_response_learned_power", COUNT_HCP to "control_response_hcp_count", RADIO_CODE_SAVED_SUCCESSFULLY to "control_response_radio_code_saved", and RADIO_CODE_DELETED_SUCCESSFULLY to "control_response_radio_code_deleted". The enum members are being renamed to LEARNED_POWER, COUNT_HCP_MEMBER, RADIO_CODE_SAVED and RADIO_CODES_DELETED. Here I only switch the case labels over to the new names. The header keys stay exactly as they are, so translations and displayed text do not change.

The rename is done in the SystemInfo definition itself, not through aliases, so any reference I miss fails to compile instead of living on. I still need to check the other users of these members, probably the parser and any tests. I also need to confirm the numeric values stay the same, because they are likely decoded from device bytes. A test should feed each renamed value through this stage and check that it gets the same header key as before.